Two bugs in the provider search results screen. First, scrolling back up to load earlier results sometimes does nothing: when the requested value equals the current page number and we are past page one, the list stays where it is instead of going back to the first page. Second, filter selections leak between searches. If I pick a distance or tier on one results screen, a later screen can open with that choice already selected instead of the defaults. Each results screen should start with its own default filters, and loading previous results should work in that case too.

The load-previous path in this view model only acts when it is not already loading results. It resets SearchParameters.PageNum to 1 and flags a load only when PageNum is strictly less than the incoming param and PageNum is greater than 1. So when PageNum equals param, nothing happens, and the user stays stuck on a later page. I'm relaxing the comparison to less-than-or-equal. The PageNum > 1 guard stays, so on page one there is still no needless reload. The sibling view model has a LoadPrevious with the same strict comparison, and I'm making the same change there so both screens behave alike. Where param is computed probably deserves a look, to confirm the equal case really is the one that gets missed.

The leaking filters come from the FacetResult fields. The tier entries (_tier2, _tier3, _enhancedTier) and the distance entries (_fiveMiles through _seventyFiveMiles) are static readonly. The readonly only fixes the reference. Each FacetResult has a mutable IsSelected, so any toggle made through one view model changes the object every instance shares. A new search then inherits the last user's choices. _tier1 already avoids this because it is a computed property that builds a fresh object from SearchParameters.SelectedTiers.

I could reset IsSelected on each static when a view model starts, but that is fragile: two live instances, for example during navigation, would still fight over the same objects, and every new facet would need a matching reset. Dropping static so each view model owns its instances is simpler. The initial values stay as they are: five miles selected, everything else not. Nothing static should read these fields, but I'll check for any static member that does, since it would no longer compile.

In the other view model, FilterFacets runs before SearchResults is assigned, so it probably filters against the previous results. I'm moving it after the assignment. Tests should check that two view model instances created one after another start with default facet selections even after the first toggles a distance or tier. They should also check that load-previous resets to page one when PageNum equals param and PageNum is above one, and does nothing when PageNum is one.